Several files in the ComptaGenerale code, including the rights code for partner administration and collaborative checks, refer to the application-mode enum through the short `Common.Enumerations` path. That path is fragile: it depends on how `Common` resolves from inside the `Lanlavik.Compta.ComptaGenerale...` namespaces. These references should always bind to `Lanlavik.Compta.Common.Enumerations.ModeFonctionnementApplication`, and the behaviour of each mode check must stay exactly the same.

In this file, two checks compare `Common.ApplicationHelper.ModeFonctionnement` with `Common.Enumerations.ModeFonctionnementApplication.Prestataire`. The first decides whether `AdminModePartenaire` is granted, together with the Collaboratif licence module. The second decides whether the dedicated collaborative base is checked, and only outside FAH mode. The compiler resolves the leading `Common` by walking outward from `Lanlavik.Compta.ComptaGenerale.Transverses.Droits`. So any `Common` namespace or type closer than `Lanlavik.Compta.Common` can capture the name, and then `Enumerations` either fails to resolve or binds to the wrong thing. Adding a `using` alias would also work, but it would be per-file and easy to miss. Writing the full name at each use makes the binding explicit and needs no extra declarations.

I leave `Common.ApplicationHelper` as it is. The same fix goes into every other file that refers to the enum by the short path: comparisons, switch cases, and parameter types such as in `FiltrerListeSurConditions`. There may be more places beyond these, and I still need to search the whole project for them. Nothing changes at runtime. The build should succeed, and a test should confirm the behaviour stays the same: Prestataire mode with the Collaboratif module grants the right, and any other combination clears it.